A charged skill sometimes misbehaves when the combo flag shows up or clears partway through a single charge. The charge loop asks for the charging time fresh on every frame. The combo threshold (0.1) and the normal fChargingTime can therefore both be in force within one charge. The effects are that a release gets judged against one threshold while the first stage fires on the other, or the early combo finish gets skipped. The wanted behaviour is that once the combo's shorter charging time has been seen during a charge, it stays in force until that charge ends.

The charge coroutine loops once per frame and calls GetChargingTime() in several separate places. It is used for the cancel test, where death cancels the charge, and so does a release while levelTime is still below the charging time. It is also used to decide whether a release fires the charged shot, to set bCharResult when the charging time is below fChargingTime, to trigger the first stage once endTime passes the charging time, and to end the charge early in the combo case. Each call reads whatever the combo flag says on that frame.

If the flag flips mid-charge, these checks disagree. One example: the first stage fires under the 0.1 threshold, then the flag clears and the release test goes back to fChargingTime. The code would then treat a charge that has already fired its first stage as too short. Another example: the flag is seen for a frame or two and then lost, so bCharResult or the early bCharging = false never happens.

My plan is to keep a local fCurChargingTime that starts at fChargingTime. Each frame, right after the yield, I set it to the minimum of itself and GetChargingTime(). That makes it monotonic: once the shorter combo time appears, it stays for the rest of the charge. Every later comparison then reads this local value. I could instead cache GetChargingTime() once before the loop. That would miss a combo flag that gets set after the charge begins, and the existing comments suggest the combo can arrive during the charge. Taking the minimum keeps late arrival working and removes flicker.

I'll update the comments that talk about GetChargingTime returning 0.1 so they name the local value instead. The local lives inside the coroutine, so each new charge starts fresh, and there is nothing to reset elsewhere. A test should set the combo flag partway through a charge and then clear it. The test should check three things: the first stage fires at the short threshold, the charge still ends early, and a release afterwards is not treated as a cancel. A second test without the combo should show the behaviour is unchanged.